Several test classes each carry their own identical private helper that asserts a response is 200 OK and reads its body as JSON. The copies can drift apart and add noise to every class. The tests should share one helper so the check is defined in a single place.

Right now this test class, HomeControllerTests and several other test classes each declare a private static Json(HttpResponseMessage). It asserts that the status code equals HttpStatusCode.OK and then synchronously reads the content into a JsonElement. The bodies are identical. Here it backs Bloqueio, which reads accessLock from the v1/telas/{tela}/config response. I want one definition of it. AmbienteTeste is already the shared fixture every class holds, and it already parses login JSON, so a public static Json there fits. A base test class would also work, but it would force an inheritance change on every class for a single helper.

With a static import of AmbienteTeste, the call sites stay exactly as they are, so Bloqueio and the rest keep calling Json unchanged. In the fixture I have to qualify System.Net.HttpStatusCode unless that using is already present there. After the move, some per-file usings such as System.Net may be unused, and I still need to check them. No new test is needed. The existing tests that call Json should still pass, and a non-200 response should still fail with the same assertion.